When a single UI actor group is registered, it always lands in the first slot of the group collection, whatever its type. Groups therefore show up under the wrong type, and lookups by type miss them. Each group should be stored under its own type.

Before the single-group branch, the code clears every slot's list. It then checks that newGroup.UiActorGroupType is not negative and is below UIActorGroups.Count, logging an error and returning if not. After that it ignores the type entirely: it creates a UIActorGroupList in UIActorGroups[0] when needed and adds the group there. The bounds check only makes sense if the type is meant to be the index, so slot 0 looks like a mistake. Any consumer that reads UIActorGroups by type index would find nothing for types other than the first.

My fix is to use (int)newGroup.UiActorGroupType as the index in all three places: the null check, the lazy creation and the Add. The comment should be updated to match. The existing range check already guards that index, so no new validation is needed.

Code elsewhere may have relied on everything sitting in slot 0. It probably needs a look, for example at readers that iterate only index 0. A test should register a group of a non-zero type and assert that it appears only in that type's slot. It should also assert that an out-of-range type still logs an error and adds nothing.